The HMS commands cannot finish today. Writing the meteorologic model needs the project's unit system from the BasinHeader table, and project setup needs the user to pick a destination folder. Both helpers are missing. Add them so the .met file gets its "Unit System" line and the project files can be copied to the chosen folder.

HMSFunctions has nothing that reads the project's unit system or asks the user for a folder. The tests for the met model and project setup expect "   Unit System: English" in Layers.met, read from the PROJUNIT field of BasinHeader999. They also expect setup to write into a folder picked in a FolderBrowserDialog. So I am adding two small public functions. The first, ReturnHMSUnit, opens the table through IFeatureWorkspace, takes only the first row and returns that row's field as a string. It returns "" when the table has no rows or the field is DBNull, so that callers get a plain string and never a DBNull.

The second, ReturnPath, wraps FolderBrowserDialog in a Using block. It seeds SelectedPath only when an initial path is given and returns "" on cancel. It trims trailing slashes and backslashes so that callers can append "\" themselves. A test should pin down the English unit line, that cancelling yields no output, and that the chosen folder receives the copied files.